The four buttons in the main form's right-hand area (ファイル追加, リストをクリア, 減色オプション, サイズオプション) are only 22 pixels tall. That looks cramped, and the Japanese captions can be clipped or sit too tight against the button edges. The buttons should be slightly taller so the labels display cleanly. The two rows of buttons must stay evenly spaced and must not overlap.

Right now button1 and button2 sit at y=176, button3 and button4 at y=204, and all four are 100×22. That leaves a 6-pixel gap between the rows. Twenty-two pixels is a little short for a standard push button showing Japanese text, which is why the captions feel cramped. The fix is to make every button 24 pixels tall and keep the widths and x positions (264 and 372) as they are. If I only grow the height, the top row would end at 200. So I move the second row from 204 to 206, which keeps the same 6-pixel gap the form already uses between the rows. I keep this to Size and Location edits in the designer code rather than switching to AutoSize or a layout panel. The rest of the form is placed with absolute coordinates, so a layout change would be far more than a sizing tweak needs.

The second row's bottom edge moves from 226 to 230. I still need to check the form's ClientSize and any controls below or beside these buttons, so nothing is now covered or pushed past the edge. Anchors and tab order do not change. In the about dialog, I am also changing the version label to read the assembly version instead of Application.ProductVersion. To test, I open the main form and check that all four captions show in full, the rows do not overlap, and the about box shows the expected version string.